The main window's code is hard to read and maintain. The image helpers it calls have meaningless two-letter names, so nobody can tell which icon goes on which menu item or toolbox slot. The exit confirmation dialog exposes its result through a field with an equally cryptic name, which the test suite also has to use. The version comparison helper takes parameters whose names say nothing. Several places store a dialog result they never read. I want clear, descriptive names and no dead locals, with no change in how the application looks or behaves.

Right now MainForm gets every image from ImageResources through methods named db, dc, dh, df, dg, de, ff, and cw through cs. Each of the sixteen methods returns IconProvider.ProgramIcon(), so the names are the only thing that separates one role from another, and they carry no meaning. db sets the window Icon. The next six go on the Exit, cleanup, defrag, homepage, download page and About menu items. The last nine are added to the toolbox ImageList in a fixed order. ExitConfirmDialog reports the user's pick through a public field named cf. MainForm reads it after ShowDialog, and SuiteTest asserts on it. testver(vr, rt) compares its arguments with AssemblyInfo.FileMajorVersion() and FileMinorVersion(), so vr is the major version and rt is the minor.

The fix is to rename each ImageResources method after the role it serves at its call site: program, exit, cleaner, defrag, homepage, download page and about. For the toolbox, the names follow the sections the slots probably correspond to: system tools, monitoring, boosts, tuneups, uninstaller, services, global info, user info and tricks. One simpler option is to drop the sixteen methods and call a single ProgramIcon everywhere, since they all return the same thing today. I'd rather keep one method per role. That way, giving any slot its own icon later touches only ImageResources and not every caller. The dialog field becomes Choice. I'm leaving it a field rather than turning it into a property, because that keeps the scope to naming and the test reads it the same way either way. In testver I'm only renaming the parameters to major and minor. The method name itself may be referenced elsewhere in the form, and it is private, so that can wait.

The risky part is the toolbox ImageList. The toolbox probably picks images by index, so the nine Add calls have to stay in exactly the same order after renaming. I'll map each old name to its new one from its current position and not reorder anything. In testver the logic doesn't change at all. A higher major returns true. An equal major returns true only if the minor is strictly greater. Everything else returns false. I'm renaming identifiers only, and every comparison stays as it is.

The unused locals are simple. aboutVTUS and OpenOptions each assign ShowDialog's result to a DialogResult named dr and never read it. The catch block in Program does the same with MessageBox.Show. I'll keep the calls and drop the assignments. f.Dispose() and od.Dispose() still run right after the dialog closes.

Other places need to follow. ImageResources gets the new method names. ExitConfirmDialog renames the field and updates its Exit click handler, and the doc comment that mentions cf has to say Choice. SuiteTest's Exit test has to read Choice. Program loses its dead local. Before finishing, I should search the project for any remaining uses of cf or the old icon method names, for example in designer files or other forms, because the compiler will reject any that are missed.

For tests, the existing Exit test already covers the dialog part. It checks that the opened ExitConfirmDialog reports DialogChoice.Exit and that the suite is no longer visible, and it should pass unchanged once it uses the new name. A companion check that choosing Continue leaves Choice as DialogChoice.None would cover the other branch. Because every icon method still returns the program icon, nothing visible changes. A clean build plus the existing suite is the main evidence that the renaming kept behaviour identical.